When a career is saved partway through the tutorial and then loaded in a fresh session, the tutorial does not resume where the player left it. It starts again from the first stage, or gets stuck waiting for a screen. The same applies to other state that is not part of the main game blob. Saving during the tutorial should capture the tutorial's progress along with that state. Continuing the save from the start screen should put the player back at the same stage, so they can carry on. Older saves must still load.

Right now the save path writes only Game.instance under the "game" tag of the temp save file. The load coroutine reads that tag back with ES2.Load<Game>. The tutorial's progress lives in static fields on Tutorial: currentStage, waitForScreen and screenIDForNextStage. Statics are not part of the serialised Game object, so a new process that loads the save keeps whatever defaults it booted with. VersionController already reads a set of fields back for a given save version from an ES2Reader: the awards of the month, scouts, chosen countries, transfer data, finances, the next fixture, the tutorial and so on. Nothing on the save side writes a stream for it to read.

I'll add a second tag, "version", next to "game" in the same file. A small writer puts saveVersion first, then the fields in exactly the order VersionController reads them, ending with the three Tutorial statics. The order is the whole contract, so the doc comment says so. For g_matchday_nextfix I write a boolean first that is true when it is null, and the fixture only when it exists. That needs checking against the reader's expectation. On load, after the Game object is restored, I read the version int and hand it to LoadDataForVersion, but only if the tag exists. Saves made before this still load without it. I didn't fold the statics into the Game object, because VersionController is already the place that knows how to read versioned data.

The test should play into stage s2a and save to slot 0. It then resets the tutorial statics as a new process would, reboots, and presses Continue. After that it checks that stages s2b and s2c still proceed and that no errors are logged.